The PacsViewer's saved preferences cannot be loaded on machines without WPF, for example under Mono. This is because the StudyBrowser options store their window state as a WPF type. The preferences should load there too. Files already saved must keep reading the same, and the WPF StudyBrowser must still get and return the same window state.

Today the options class declares its StudyBrowser `WindowState` as `System.Windows.WindowState`. It copies that value straight into the view's preferences object and reads it straight back. Any type that has a WPF-typed field drags in the WPF assembly once it is loaded, so deserializing the viewer preferences fails where WPF is absent. The related column setting elsewhere is being changed to store `Visibility` as an int for the same reason. Here I can use WinForms' `FormWindowState` instead. It has the same member names and values as the WPF enum (Normal, Minimized, Maximized), so the saved preferences read the same.

The conversions become plain enum casts, one in each direction, where the options build the StudyBrowser preferences and where they take them back. The casts are only correct because the numeric values line up. A test should round-trip each state through both conversions and through serialization of an existing saved file. I still need to check that WinForms itself is available under Mono, and that nothing else on this class references WPF types.